The purchase script, like the other scripts that talk to the game's shared services, still pulls everything in through a `using Core;` import and calls IAPProducts, GemManager, SaveLoad, AnalyticsManager and AdManager by bare name. The rest of the project reaches these services as `Core.Something`, and this import-based style no longer fits and keeps the store code from lining up with it. The purchase script should reach every shared service explicitly through Core. Product registration, buying, purchase handling and store-button setup must behave exactly as before, because this is real-money code.

Right now the Purchaser class imports Core with a using directive and then refers to IAPProducts, GemManager, SaveLoad, AnalyticsManager and AdManager unqualified. Those names appear in four places. Initialisation registers the four product ids with the ConfigurationBuilder. The public BuyGemsSmall, BuyGemsMed, BuyGemsLarge and BuyNoAds methods pass the ids on to BuyProductID. ProcessPurchase matches the purchased id and then awards gems, saves and reports analytics. The store callbacks hand the controller, or null on failure, to IAPProducts.SetupButtons.

The need comes from how the shared services are reached across the project. Other code already writes Core.PlayerStats, Core.SaveLoad, Core.InterstitialVideos and so on from inside GameFlow, and the new interstitial wrapper reads Core.AdManager.AdUnitID_Interstitial. So the qualified form is the convention. Core is probably being treated as a single access point rather than something to import, and a leftover `using Core;` either stops compiling or resolves names differently than the rest of the code expects. I'm not relying on a global-namespace type shadowing an imported one either. I'll check how Core is declared, but either way qualifying every use removes the question.

I could keep the import and only qualify the names that collide, or add aliases. That would leave this file in a mixed style and keep the dependency on the directive, which is the thing I want gone. The same edit is needed in the popup scripts (TryAgainPopup, RateGamePopup, PauseMenu), so doing all of them the same way, dropping the directive and prefixing every use with `Core.`, keeps the codebase consistent and easy to grep.

I have to be careful not to touch behaviour. Each ProcessPurchase branch must keep its order: award the right value (SmallGemValue, MediumGemValue or LargeGemValue), then SaveLoad.SaveGame, then AnalyticsManager.PurchaseIAP with the same id, localizedPrice and isoCurrencyCode. The no-ads branch must still run only when AdManager.IsNoAds() is false, and still call SetNoAds and SaveNoAds before reporting. The String.Equals checks stay ordinal. After removing the directive I also need to confirm that no other unqualified identifier in this file came from Core. IStoreListener, ConfigurationBuilder, ProductType, PurchaseEventArgs and the like come from UnityEngine.Purchasing, Debug comes from UnityEngine, and IsInitialized and the _store fields are members of the class, so those should be fine. The compiler will flag anything I miss. In the popup files, Platform stays unqualified, so I need to check where that enum lives before dropping their imports.

Other scripts also still import Core, beyond the ones I'm editing here, and each needs the same sweep, or the build will break in places unrelated to purchasing. The qualified calls assume these members are static and reachable as Core.X. I need to check that for SetupButtons, AwardGems, PurchaseIAP and the AdManager calls rather than assume it.

For verification, the main check is that the project compiles with no `using Core;` left anywhere. Beyond that, a test should drive ProcessPurchase with each of the four product ids and confirm three things. Each gem purchase awards its matching value exactly once and triggers a save and an analytics event. A no-ads purchase when no-ads is already set does nothing. An unknown id still falls through to the else branch. A failed store initialisation should still call SetupButtons with null, and a successful one should pass the controller.